When a function button applies a discount, the stored discount type key is a bare number (0 through 3) typed next to a descriptive string like "Flat On Specific Item". Nothing ties those numbers to the shared DiscountType enum. If the enum's order or values ever change, these keys will quietly disagree with it. I want every place that builds a discount to set the key from the matching enum member, so the two can't drift apart.

In the function-button handlers, each branch builds a `POSCrossApp.Models.RealmModels.Discount` with a hard-coded `DiscountTypeKey`. It is 0 for flat on specific item, 1 for percentage on specific item, 2 for flat on whole sale and 3 for percentage on whole sale. The matching `DiscountTypeString` is written as a literal beside it. `CommonModel.Enums.DiscountType` already has members with these names. The discount form code elsewhere pairs the enum with the same integers, and it needs the same cleanup. So the numbers only mean something by convention. I'll cast the enum member to int in each initializer instead. The stored value stays a plain int, so persisted Realm objects don't need a schema change. I'm not switching the property to the enum type because that would touch the model and its storage.

The cast only gives the same results as today if the enum's underlying values really are 0–3 in that order. That needs a look before I rely on it. If they differ, existing stored discounts would be read differently. The form's initializer and its switch that maps key to type should get the same treatment, including the default key for a new discount. The switch's `case 0`…`case 3` labels still compare against literals, and those need a look too. A test should build each of the four discount types from a function button and check that `DiscountTypeKey` equals the int of the matching enum member and still equals today's numbers.